When the meter-data page tests open a database for the first time, the page plug-ins they load do not reliably end up in the plug-in list of the scheme manager the tests then use. The tests should see every loaded plug-in there from the first open on.

Open loads the plug-ins only once, guarded by FPlugInsReady, in a single expression that adds the result of EReadPagesTestSetUp.LoadPlugIns to EGScheme.Manager.PagePlugIns. C# evaluates the receiver before the argument, so EGScheme.Manager and its PagePlugIns list are fetched before LoadPlugIns runs. Loading the plug-ins probably brings in the scheme manager itself, for example by creating or replacing it. If so, the plug-ins are added to a list that was read too early, and the manager the tests use afterwards lacks them.

The smallest fix is to load the plug-ins into a local first and only then ask EGScheme.Manager for its list. A short comment should explain why the split matters, so nobody folds it back into one line. FPlugInsReady stays set after the block as it is now. A test should open once and check that the current manager's PagePlugIns holds the plug-ins listed in PLUG_INS.